The main window no longer keeps up with the form and device changes around it. Its scroll handling still refers to the old input/output forms and to the earlier PEQ form, when the EQ form is the one to exempt. Other parts also need a way to have the window show the current device's data again, and to start or stop the online test reads when a device goes online or offline.

Today the main window's scroll handler gets the current form and returns early for FrmDEQ, FrmPEQ, FrmComp, FrmInputOld, FrmOutputOld and FrmMatrixMix, because those forms scroll themselves. FrmInput and FrmOutput take their own branch. The old input/output forms are no longer meant to be hosted, and the EQ page is now FrmEQ. So I narrow the check to FrmDEQ, FrmEQ, FrmComp and FrmMatrixMix and fix the comment to match. I still need to check the whole project for any other references to FrmInputOld, FrmOutputOld or FrmPEQ.

I also add two small entry points. The public refresh marshals UpdateGain through DispatcherInvoke, so it works from any thread, including TCP callbacks, and the strips and pages rebuild from the selected device's model. The second handler reacts when the online test mode changes. It takes SelectedItem's GUID, looks it up in TcpOpr.OnlineTestList, and starts OnlineTestTm only if the entry exists and is true. Otherwise it stops the timer. That covers the edge cases of no selected device, a device missing from the list, and a device marked offline, all of which stop the timer instead of throwing. A test should check that the timer runs only while the selected device is marked online, that it stops when the selection changes to a device with no entry, and that the EQ form still keeps the main horizontal scroll from acting.